When the appointment list in the workshop portal is filtered by client, the total record count still covers every client's appointments. Paging and totals then come out wrong. The count should respect the same client filter as the listed records, so the totals match what is shown.

The count query built in sqlC over tbWebAgendamento applies only the matricula filter, against UtilizadorCriacao. It ignores idCliente. The page query in sqlQ probably does filter by client, so the reported total disagrees with the rows returned whenever idCliente is set. My fix is to append the client condition to the count in the same conditional style: when idCliente is greater than 0, add "AND IdCliente=..."; when it is 0 or less, add nothing, which leaves the unfiltered total as it is today. I'd rather parameterise, but that would rewrite this whole method. idCliente is numeric and goes in through String.Format, so I stay consistent with the existing string building. I still need to check that the column really is named IdCliente in this table.

The budgets DAL over tbWeb_Orcamentos has the same gap and gets the same fix. Its new test inserts records for clients 7 and 8 with the same plate, then checks that querying client 7 returns one row and a total of 1. A similar test here should pin that the total equals the number of rows for one client when two clients have appointments.